The bolted-connection RTF report builds the path of each bolt-distribution picture with backslashes hard-coded between the application folder and the Bmp folder. Where backslash is not a directory separator, as when the report is produced from a test host or on a non-Windows runtime, those picture paths probably point nowhere, so the flange and web distribution images are missing or the report fails. The connection report should find its pictures wherever the application folder is, so it can be produced and checked from automated tests as well as from the application.

Today the connection section of the report picks one picture per part. The top and bottom flanges each have six cases on DistrType: rectangular aligned, two rectangular staggered, trapezoidal aligned and two trapezoidal staggered. The web has two: rectangular aligned and the first rectangular staggered. Each case calls RTF_Utils.appendImage with My.Forms.FormPrincipale.RefAppPath, then the literal "\Bmp\", then the bitmap's name from My.Resources, and sets the caption string for that part. Per the existing comment, a DistrType outside the handled cases adds no picture and leaves the caption as " ".

The trouble is the literal separator. RefAppPath carries no trailing separator here, since the code supplies the leading one itself. The new test fixtures set it from Path.GetDirectoryName of the assembly's location or code base. On Windows both slashes work, but elsewhere a backslash is just a character in the file name. So the result is one odd file name inside the application folder rather than a file in the Bmp subfolder. I have not traced what appendImage does with a missing file; probably it throws or writes no picture. Either way the connection report cannot be checked outside Windows.

The fix I want is to use the forward slash in all fourteen calls: six for the top flange, two for the web and six for the bottom flange. Windows path APIs accept forward slashes, so the application keeps working as before, and other runtimes get a real subfolder. Path.Combine with "Bmp" and the resource name is the other obvious route, and arguably tidier. But it reshapes every call, while this module builds paths by plain concatenation throughout. A one-token change per line keeps the file uniform and the edit easy to review. Mixed separators are harmless on Windows too: RefAppPath may still hold backslashes from the real install folder, and the result resolves the same way.

The rest of each branch stays the same: the resource names, the size argument 3, the caption text and the cases that add nothing. The web still has only its two pictures, and unknown types still fall through with no picture.

Other places probably build "\Bmp\" paths the same way, in other report modules or forms that load these bitmaps. I still need to look through the project for them. The help path in FormPrincipale is built as RefAppPath & My.Resources.FormPrincipale_PathFileHelp, with the separator inside the resource. That resource string may need the same treatment, but it is a separate concern from this report.

A test should run the connection report on an analysed project, with a connection whose flanges and web have known distribution types, to a temporary RTF file. It should assert that the file starts as RTF and holds the connection, its plates and its bearing checks. Ideally it also checks that each chosen distribution type put a picture and the matching "Distr." caption in the text. That would catch a path that silently fails to resolve, on whatever platform the tests run.